The test helper that answers Form1's modal dialogs cannot handle a dialog opened by the click it just made, such as a message box that follows the save dialog. Tests of saving a data file therefore cannot run through the whole flow. The helper should answer such follow-on dialogs as well.

Today the timer tick finds the open dialog and notes any message box as "caption: text" in Seen. It dequeues the next answer and calls button.PerformClick() directly. The click's handler therefore runs inside the tick. If that handler shows another modal dialog, as Form1's save path does with "Filename too long", the palmaker-directory error or "Success!", that dialog's modal loop runs nested inside the tick. My helper probably never gets a clean tick to answer it, so the test stalls. The fix is to post the click with dialog.BeginInvoke and a MethodInvoker. The tick then returns first, and a later tick sees and answers the new dialog, falling back to "OK" once the given answers run out. The enumeration of open dialogs also no longer changes under the click.

The new Save tests pin this down. One passes answers "Open" and "Save" and expects the last seen message to be the success box. The other expects the two refusal messages and checks that no file was written. The Form1 separator fix likely matters for those paths too.